In the camera background drag handler, the local variable holding the pan vector is named `passInfo`. That name does not say what the value is, which makes the drag code harder to read. I want it renamed to describe the pan offset, with no change in behaviour.

Right now `OnDrag` and `OnDragEnd` each compute `lastPos - worldPos` into a local called `passInfo` and hand it to `cameraManager.PanBy` with two zero arguments. The value is the displacement the camera pans by, so calling it `offset` states its meaning where `passInfo` only hints at it being passed along. It is a local in each method, so renaming it touches nothing outside these two bodies and cannot change what `PanBy` receives.

The two methods repeat the same two lines, which suggests pulling them into a shared helper. I am keeping this to a pure rename so it stays trivially reviewable. The comments about `lastPos` being set only in `OnDragStart` and `cameraManager` possibly being null are separate concerns and deserve their own look. No new test is needed for a rename. Any existing test of the handler should still see `PanBy` called with the same vector and zeros.